In CrossyRoad, once the scene has been loaded a second time, a failed start check no longer shows the restart message box properly. The payment bridge survives the reload, but the canvas it puts the box on does not. The restart box should still appear, and its OK should quit the game.

Three scene builders currently create an AndroidSDKManager and set its messageParent to that scene's own Canvas. The bridge is meant to live across scenes, so after a reload it probably still points at a canvas that was destroyed with the old scene. The restart box then has nowhere sensible to go. I could re-point messageParent on every load, but that spreads the fix over each game. Instead I'll give the bridge a Canvas of its own as a child, so it travels with the bridge, and put that in one shared Kit helper that the CrossyRoad and other scene builders call.

The FlappyBird menu builder sets up its own bridge and the message box prefab, so it needs a look. Its restart-box test asserts a scene-level Canvas path, so that test and the FlappyBird purchase test come out or move. The new CrossyRoad test opens the scene twice. It checks that an "ok" InitIntent shows no box. A "fail" then puts the restart text under AndroidSDKManager/Canvas with no Cancel button, no quit is requested until Submit is pressed, and Submit requests the quit.